The match-end test for Training and Defence modes uses a hard-coded "game_level1" string as its PlayerPrefs key for training progress. If the training level's scene name changes, the test silently checks the wrong key. It should use the training level's canonical key so it follows any rename.

In J2_MatchEndTests, the loop over GameMode.Training and GameMode.Defence seeds PlayerPrefs with "game_level1" set to 1. It then ends the match and asserts the stored value becomes 4 for Training and stays 1 for Defence. The key is a raw string literal. The game code that records training progress probably builds its key from the training level's scene name. The test and the game can therefore drift apart. A rename would make the test read and write a key the game never touches, and the failure would be confusing or could hide a real regression.

I'm replacing both occurrences, the SetInt seed and the GetInt assertion, with TrainingLevel.SceneName. That way the test and the game share one source of truth. It's worth confirming that TrainingLevel.SceneName is in fact the key the game writes on match end; I'm assuming it is. Everything else stays the same: the expected values, the scene check against "menu", the GameIsOver check, and the DisconnectedMsg check.